Text fields posted through HttpHelper's multipart upload reach the server with an extra line break appended to their values. A part may also fail to be split off from the one before it. Every field value and file should arrive byte-for-byte as sent, whatever order fields and files are written in.

Each delimiter in the body should be CRLF, then "--" and the boundary, because that CRLF ends the content of the part before it. The comment on stringHeaderTemplate says the same, and the template and endBoundary already start that way. Two things break the rule. The field template also adds its own "\r\n" after {1}, so a value followed by another field or by the closing boundary gets a CRLF that is really part of the data. And beginBoundary, the delimiter written before a file part, has no leading CRLF, so content ends up right against "--boundary" with no line break. That probably makes a second file part impossible to find.

I'll make the rule the same everywhere. beginBoundary gets a leading "\r\n", and the field template stops after {1}. Then every part ends exactly at its data, and the next delimiter or endBoundary supplies the CRLF. I'm not putting a trailing CRLF on every part and stripping the leading ones, because the existing templates and the comment already follow the leading-CRLF convention. Now the body starts with a CRLF before the first delimiter. Parsers should treat that as preamble and ignore it, but it still needs a check against the server. fileHeaderTemplate and the code that writes the parts should also get a look to make sure nothing else adds line breaks. A test should post several fields and files in mixed order and compare each value and each file's bytes exactly.